When a player uses a stored ad-earned roulette spin (normal or VIP) through the use-confirmation popup, the game does not treat the roulette as running. The usual spin path does. Ad-credit spins should put the roulette into the same "spinning" state as any other spin.

Several places hand out roulette spins through SetJamUsePopup callbacks. Each callback decrements moneymanager.RulletAdCount or moneymanager.RulletVIPAdCount and then starts the RulletResult or RulletVIPResult coroutine directly. None of them sets isrullet_on, so while the wheel spins from an ad credit the flag still reads as if nothing is running. Code that probably checks isrullet_on, such as repeat taps, closing the panel or starting another spin, can then act in the middle of a spin and consume a second credit. I'd rather not move the flag into the coroutines, because other paths may already set it before they start them. Setting it to true right before each StartCoroutine keeps these paths consistent. Both partial-class files need this, covering four callbacks in total.

A test should use a stored credit and then try a second spin before the first one finishes. The count should drop only once. It also needs checking that the flag is reset when the spin ends.